The marker attribute that flags `DbSession`'s cached `Dictionary<Guid, DataTable>` fields for cleanup is named `DisposableColectionAttribute`. "Collection" is misspelled. The name turns up on every cache field and in the reflection check that finds those fields, so it is noisy to read and hard to search for. Anyone who types the correct spelling gets a compile error. I want the attribute spelled correctly everywhere it is declared and used. Behaviour must stay the same: every field that is marked today must still be found and cleaned up.

Right now `DbSession` marks each of its per-Guid `DataTable` caches with `[DisposableColectionAttribute]`. That covers the form elements, element attributes, event bindings, handlers, handler actions, picklists and roles. Further down, around line 1369, a loop walks a set of field infos. It asks each one `GetCustomAttributes(typeof(DisposableColectionAttribute), true)`. Where the result is non-empty, it casts the value to `Dictionary<Guid, DataTable>` and works on it if it is not null. The attribute therefore carries meaning: it decides which fields that loop touches.

The problem is only the misspelled name. The attribute class lives in the `TelnoTia.Db` namespace. It is `internal sealed` and has an empty constructor. I am renaming the class and its constructor to `DisposableCollectionAttribute`. In this file I am updating every usage: each field annotation and the `typeof` in the reflection loop.

I am choosing a straight rename over keeping the old name as an alias or a subclass. The attribute is `internal`, so nothing outside the assembly can depend on it. A compat shim would just keep the typo alive. A full rename also keeps the reflection lookup exact. If I left some fields on the old type while the loop looked up the new one, those fields would silently drop out of cleanup. No compiler error would catch that, because the attribute is matched by type at runtime. So the class and every use have to move together in one go.

The main risk is that a missed usage still compiles if an old-named type somehow survives, or that a string-based lookup misses the new name. Since I am removing the old class entirely, any leftover `DisposableColectionAttribute` reference fails to build, which is what I want. I still need to search the rest of the project for the old spelling. That includes string literals and comments, and any other class that might use the attribute or query it by name. The attribute is declared with `Inherited = false`, while the lookup passes `inherit: true`. That mismatch exists before and after the rename and is not part of this task.

A useful test builds a `DbSession` and collects its instance fields by reflection. It then asserts that each `Dictionary<Guid, DataTable>` cache field carries `DisposableCollectionAttribute`, so the set of marked fields matches what was marked before. A second test runs the cleanup path and checks that a `DataTable` placed in one of those caches is handled the same way as before.